When this optimization component is disabled, it does not restore the scene to how it was. The directional light always comes back with soft shadows and the camera always goes back to a skybox clear, even if they were set to something else before. Disabling it should put back exactly the shadow mode and clear flags that were in place when it was enabled. Repeated enable/disable cycles should also not pile up stale state.

In OnEnable the component turns off the directional light's shadows when _disableShadows is set, and switches the camera to SolidColor when _disableSkyBox is set. OnDisable then hardcodes the reverse: LightShadows.Soft and CameraClearFlags.Skybox. A scene that used hard shadows, or a camera that cleared to a solid color or depth only, comes back wrong after a toggle. The fix is to capture _dirLight.shadows and _camera.clearFlags in fields just before overwriting them, then write those back in OnDisable under the same conditions. Reading the values live in OnDisable would not work, because by then they are our overrides. OnDisable also re-activates everything in _hidedObjects but never empties the list, so it keeps growing and holds stale references across cycles. I'll clear it after the loop.

One edge case remains. If the light or camera reference changes between enable and disable, or the early return on a null _camera skips the capture, the stored value may not match. A test should set non-default shadows and clear flags, then enable and disable, and check that both values are restored. It should also check that the hidden list is empty afterward.